When the more-apps popup feed lists no active apps, the menu breaks. Choosing a banner app indexes into an empty panel list and throws, so the button never gets going. Such a feed should be handled gracefully. The more-apps button should keep cycling its icons, the apps panel should stay empty, and the cross-promotion banner should not appear. We also want a test that covers this case.

After building `appsPanel` from the feed, `MoreAppsButton` calls `grid.UpdateSize()` and then unconditionally sets `bannerApp = appsPanel[UnityEngine.Random.Range(0, appsPanel.Count)]`. When every entry in popup.xml is inactive, `appsPanel` is empty. `Random.Range(0, 0)` returns 0, and indexing an empty list throws, so setup aborts. The fix is to pick a banner only when `appsPanel.Count > 0` and otherwise leave `bannerApp` unset. I could instead return early when the list is empty, but that might skip whatever setup follows, and the button should still cycle icons. The guard is the smaller change. Downstream, the banner path probably already copes with a null `bannerApp`: the test expects the "Warning: Banner app was null" log, so that code needs a check rather than new handling.

For the test, I am extending the `StartMenu` helper with an optional popup URI that overrides `more.uriPopup`. The test copies the bundled moreapps/popup.xml into the persistent data path with `<active>true` switched to `<active>false`, and passes the file URI in. It should pin down four things: the entries stay empty, the show image still moves from colors-icon to numbers-icon over `showTime`, the banner object stays inactive after `crossPromotionTime` once `ManagerAds.OpenMenu()` runs, and the null-banner warning is logged.